When associating a course (Lehrgang) or a person fails, the error message box comes up, but after the user dismisses it the hourglass wait cursor stays off for the remaining work. The wait cursor should come back after the message, so users can see the application is still busy.

In both error branches, one for the lehrgang and one for the person, the code builds a message object, sets its text parameters from ShortID, Description and the extra error text, and calls MessageManager.Show on the UIWorkItem. Showing a modal message probably switches HourGlassWaitCursor off so the user gets a normal pointer to click the dialog, and nothing switches it back on. The surrounding operation keeps running, so the user sees an idle pointer while the application is still working.

The fix I want is small: right after each MessageManager.Show call, set HourGlassWaitCursor.Enabled to true. I am not changing MessageManager itself, because other callers may depend on how it treats the cursor now. That the whole operation is still busy at this point is only my inference, and it needs a check against the callers; if nothing runs after the message, the re-enabled cursor should still be switched off at the end of the operation. A test should trigger each failure branch and check that the cursor is enabled again after the message is dismissed.